The file sharing view model can't take part in the main screen's modular tab system right now. Other tabs such as Meshnet register themselves as main-screen tabs and can be reached by a route, but file sharing can't be listed, ordered, or navigated to that way. File sharing should appear as a main-screen tab right after Meshnet, reachable by its own route. Its availability, icon, tooltip and automation id should follow the existing view-model state.

The view model already carries most of what a tab needs. It has an `Icon` with a type and state, a tooltip, an `IsAvailable` flag, an availability-refresh routine `OnAvailabilityChange`, and a private `OnNavigationRequested` that runs the deprecation check and picks between the intro and transfer pages. None of this is exposed through the main-screen tab contract or the URI-navigation contract, so the shell has no way of discovering the tab or routing to it.

I'll implement `IMainScreenTab` and `INavigateableByUri` as thin adapters over the existing state rather than duplicate any of it. `Available` maps to `IsAvailable`, `IconType` and `State` come from `Icon`, and `ToolTipText` is `TooltipText`. `OnTabInitializingAsync` delegates to `OnAvailabilityChange` with no cancellation token. The route is "/Main/fileSharing" and the weight is 3, which puts the tab after Meshnet's 2, docked top, not a button. The automation id stays "FileSharingMenuItem" so UI tests keep working. `OnNavigationRequested` becomes public, probably because the navigation interface needs to call it. Its body stays as it is, so the deprecation check and page selection still happen on every navigation.

The old way of registering this tab elsewhere probably has to be removed so the tab doesn't show twice, and the route needs a look to confirm the shell resolves "fileSharing". Tests should check the weight ordering relative to Meshnet, that `Available` follows `IsAvailable`, that initialization triggers an availability refresh, and that navigating by URI runs the page-selection logic.